The service is moving to ASP.NET Core 2.3, and this controller needs to keep building and behaving the same there. Every endpoint that rejects a request, whether for a bad pairing code, a missing or invalid API key, or a failed staff login, must still answer 401 with the same JSON body the mobile clients already read. The two stock picture endpoints also fetch an ETag alongside the image bytes and then throw it away. That value should be passed along with the file, so clients get something to cache against and not just the one-hour Cache-Control.

Right now every rejection path in the controller writes its 401 the same long way: StatusCode(401, body), where the body is a typed response such as PairResponse, ApiResponse, StockLookupResponse or SecurityAuthResponse, or an anonymous { Success, Message } object. The mobile clients depend on that body, so any rewrite has to keep the status code, the payload and the JSON shape exactly as they are. The staff-login endpoint also picks between Ok(result) and a 401 of the same result object.

The reason to touch this at all is the move to ASP.NET Core 2.3. Its ControllerBase offers only a parameterless Unauthorized(), so I can't reach for the Unauthorized(value) form that newer versions have. The test project is already being converted from file-scoped namespaces to block namespaces, which points to an older C# language level as well. I want the controller to read as if it had the newer API while depending only on what 2.3 provides.

I'll add one private helper, Unauthorized(object value), that returns StatusCode(StatusCodes.Status401Unauthorized, value) as an ObjectResult, and rewrite each 401 site to call it. I considered leaving the StatusCode(401, ...) calls in place, since they already compile. The helper is better for two reasons. It removes the bare 401 literal from dozens of sites, and if a later framework upgrade brings the built-in overload back, the call sites won't need to change. Because the helper takes an object argument, it never collides with the inherited parameterless overload, and an ObjectResult goes through content negotiation the same way the current calls do. A short comment will say why the helper exists, so nobody removes it thinking it duplicates the framework.

A few edge cases need a check. The ternary in the staff-login endpoint mixes Ok(result) with the helper's ObjectResult. That should still convert to the action's return type, because OkObjectResult derives from ObjectResult, but I'll confirm it compiles. The pairing endpoint has two separate 401 paths, one for an expired code and one for an invalid code. Both also record a rate-limiter failure, and the rewrite must leave that bookkeeping exactly where it is. Anonymous-typed bodies pass through object just as they did before.

For the picture endpoints, GetStockPictureAsync already returns a tuple of bytes, content type and an ETag, and both the thumbnail and full-size handlers discard the third element. I'll bind it to etag and pass it to File along with the bytes and content type, keeping the null-bytes NotFound check and the Cache-Control header. In 2.3, though, the File overload that takes a third string argument may treat it as a download file name rather than an entity tag, which would add a Content-Disposition header instead of an ETag. I need to look at which overload this actually binds to and at what format the service returns the value in.

Tests should pin down that each rejecting endpoint still returns status 401 with Success false and the expected Message. That means one expired pairing code, one unknown pairing code, a missing API key, an unknown API key, a failed staff login, and a sampling of the typed-response endpoints. For the two picture routes, a test should check the status, the content type and the Cache-Control value, and should assert exactly which ETag and Content-Disposition headers come back. That way the header behaviour is settled by the test rather than assumed.